The list grid on the maintenance forms, the plain data grid and not the Infragistics one, does not follow its table down to no rows. When the bound table becomes empty, the grid can keep showing its old rows. Saving while that empty grid has focus should just pass the rules, and it does not reliably do so. The grid needs to empty along with its data. A save made with the empty grid focused must go through. The test fixture that covers the Infragistics grid should cover this grid too.

The test class has a private GridForm whose grdList is hard-wired to mmUltraGrid. The existing test checks that navigation moves both the active row and the list's current row. For the data grid I need the same form with an mmDataGrid in it. So I make GridForm generic over a T that is a Control, implements ImmBindingDataGrid and has a parameterless constructor, and the existing test uses GridForm<mmUltraGrid>. That beats copying the form. The constraint needs System.Windows.Forms, and the Business namespace is probably where mmSaveDataResult lives.

Several things go wrong when the table empties. The grid binding handler, in the BoundEmpty state, rebinds only a disabled grid and just re-enables an enabled one, so an enabled grid never rebinds to the empty table. I change it to enable if needed and then always call OnBindData, as the list handler does. In the grid itself, the selection resync casts the currency manager's list to DataView and loops over that. I guard against a null manager and count through cMgr.Count instead. EndEdit currently ends the DataRow at CurrentRowIndex in the table, which assumes grid and table order match. I move it to find the row through the grid's own list, so sorted or filtered grids end the right row and an empty grid ends none. While I'm there, OnDataSourceChanged re-adds the textbox MouseDown handler on every source change. It also keeps stale column widths, so I reset OriginalColumnWidths and the total and unhook before hooking.

The new test seeds one row under key 7 and shows the form. It loads 7 and asserts a binding count of 1, then loads 8 and asserts 0 through the grid's BindingContext on its DataSource and DataMember. It then focuses the grid and asserts that Save returns RulesPassed.